The queue watch code sends ThinBridge requests using bare numeric message ids such as 41L and 43L. A reader cannot tell which server request each number means, and a mistyped number would go unnoticed. Each request id should state what it is.

In this file the queue stop-watch path calls Session.CreateMessage(41L). It writes 1 and then _QueueId.ScopedName. The get-contents path calls CreateMessage(43L). It writes the scoped name and then the watched attribute keys. Nothing in the code says that 41 means stop-watch or that 43 means get-contents. The same bare-literal habit appears in the EFaq, alert-watch, callback, and attribute code. I want every call site to use the named event ids instead of the literals.

I'll use InternalThinManagerEventIds.eThinManagerReq_QueueStopWatch and eThinManagerReq_QueueGetContents, the same set most of the other call sites use. The payload writes stay exactly as they are. Only the id expression changes, so the wire format should stay the same as long as each named member equals the old literal. A test should pin that down: assert that these members are 41 and 43 and that CreateMessage still receives those values. I still need to check whether CreateMessage accepts the enum type directly or needs a conversion.